The tests for meeting invite text carry an extra theory parameter that only restates whether dial-ins are shown, which makes the cases harder to read and lets the two drift apart. The default dial-in choice also has no test at all. We want a test proving that, from a mixed list of dial-ins, the helper picks the US Seattle number as the toll default and the US toll-free number as the toll-free default, skipping entries that have no number and non-US entries.

The theory MeetingInfoTextComesFromTheInviteTemplate takes a sentNumber argument that is "+1 555 0100" when showDialIns is true and null when it is false. The check on the request body then compares sentNumber != null with whether the body contains that number. This is just showDialIns said a second way. I'm dropping the parameter and asserting directly that the body contains the dial-in number exactly when showDialIns is true. The pin-type checks, the OrganizerProfileId check and the returned text and scheduling addresses stay as they are.

The second gap is MeetingPinHelper.GetDefaultTollDialIn and GetDefaultTollFreeDialIn, which I'm testing as they already exist. I'm not changing any production code. The fixture is built to catch the likely mistakes. The first entry is "United States Toll-Free" with an empty Number, so a helper that takes the first name match without checking for a usable number fails. A Germany entry sits in the list as a non-US decoy. The real toll-free entry comes after the empty one, and "United States (Seattle)" is last, so a helper that returns the first or any US entry for the toll case fails too.

I'm asserting with Assert.Same rather than comparing numbers. That pins down that the helpers return the exact DialIn instance from the input list, not a copy, and it makes the index being picked obvious: index 3 for toll and index 2 for toll-free. I'm not asserting anything about an empty list or a list with no US match. What the helpers do in those cases still needs a look before I pin it down in a test.